In the shop, a bundle whose tile subcategory ends in "2up" is laid out with the wrong tile. It gets the two-by-two tile instead of the two-up tile, and "2x2up" bundles get the two-up tile. Because of this, tapping the two-up buy button on a "2up" bundle does not buy it. Each subcategory should map to its own tile, so the right button appears and the purchase goes through.

The factory switch in the shop item code maps subcategory "2x2up" to a new TwoUpController and "2up" to a new TwoByTwoUpController. The two controller names are crossed against their cases. As a result, a "bundle_tile_2up" item gets the two-by-two tile, and its TwoUpBtn probably never exists or is never wired to the item's Callback. The fix is to swap the two returns so each case builds the controller that matches its name. "1up" and the default FourUpController stay as they are. A lookup table or renamed cases would also work, but a swap is the smallest correction and keeps the switch as it reads now. "2x2up" tiles were mis-drawn in the same way, so they are fixed too.

I'll add a UI test. It builds a ShopItemListController on a SwfShopMenuView, parses a StoreOfflineItem with id "b1", category "bundle_tile_2up" and one cash price, then sets it as the list's only StoreItemData with a Callback. After one frame it finds the "Item_b1" ShopItem in the first displayed row and taps TwoUpBtn. It then asserts that the callback received that same data.